In the file summary control, the Copy button does not copy what is on screen. After the interchanges list is emptied, the control still shows the last file's labels, but copying gives something else. Copy should put the labels currently shown on the clipboard.

Right now copyBtn_Click ignores the labels the control already holds. It calls GenerateLabelsData() and builds the clipboard text from the current interchanges. The display works differently. An empty or null interchanges list leaves _labelsData untouched, so the old labels stay on screen. Copy then rebuilds from the empty list and the clipboard text no longer matches the screen. It is probably blank, or it may even fail inside Clipboard.SetText. I could make GenerateLabelsData cope with an empty list, but that still would not match what the user sees. Reading _labelsData directly ties Copy to the shown state, so that is the fix. The existing join of Item1 and Item2 and the success message box can stay as they are.

The test should assign one built 837 interchange, then assign an empty list, press copyBtn with PerformClick, and check that the clipboard text starts with "File Name: built.edi". The success box runs its own modal loop, so the test needs a timer that closes every open form except the host form. Otherwise the click never returns.